Several reward and UI behaviours do not work in play. The "watch an ad for more reward" button never shows a rewarded ad. Its bonus is only ever granted by calling the reward code directly, so a player can never earn it through an ad. Reward animations fly to whichever counter is found first, so experience can land on the money counter. Pressing a button plays no click sound. The garage starts with an empty car list unless something fills it by hand. Each of these should behave correctly in play and be covered by the rewards tests.

The rewards tests currently skip the real paths in several places. The money test calls rewards.CoinRewardCoinWithAnim(100) straight after setup. It never clicks watch.watchAdButton, so it passes no matter what the button does. The idle-earnings test writes garage.cars itself from GDEDataExtensions.GetDataList<GDECarData>(), which hides the fact that Garage leaves the list empty. Nothing tests which FinalPosition a GetRewardAnim picks, or whether ButtonSoundOnClick makes any sound. The class summary also still starts with an "Issue 5:" label, which I can drop.

For the ad flow, WatchAdGetReward becomes an SDKComponent. In Start its button asks SDKManager for a rewarded ad, and a completed ad runs a UnityEvent that the scene wires to the RewardResponses call and amount. I keep the reward on the scene side and not inside WatchAdGetReward, so one widget can serve different reward calls. The test therefore adds the CoinRewardCoinWithAnim(100) listener to adReward before EngineHost.RunFrame, so Start has run when the button is clicked. The important edge is that clicking with no ad ready grants nothing, and money must stay at 1000. Only after the SDK reports completion should money reach 1100 and the button hide. The test needs SDKManager to finish a pending rewarded ad on demand. I use CompleteRewardAdForTest for that, and I still need to confirm it exists on SDKManager. I rename the test to match, since the reward now comes from a watched ad.

For the fly-to target, GetRewardAnim currently uses FindObjectOfType<FinalPosition>(), and finalPositionType has no effect. The fix is to look up FinalPosition.GetFinalPosition(finalPositionType). The new test creates a money counter and an exp counter, with the money counter created first so that an arbitrary pick would probably choose it. The animation is marked Exp. After the rise and into the flight, the flying object must be parented under the exp counter and not under the money counter. Checking child counts pins this down without depending on exact tween positions.

ButtonSoundOnClick's OnPointerDown is empty today, so it should play its source. The test gives the button a click clip and runs a frame so its setup can create or configure the AudioSource. It then sends a pointer-down and asserts that the AudioSource on the same object is playing that exact clip. The test relies on the component putting the clip on a sibling AudioSource during its own setup. I should check that it does, because otherwise GetComponent returns null.

Garage.Awake now loads the car list from the data file, so the idle-earnings test no longer fills garage.cars. This also makes that test cover the Awake loading, because Make runs Awake. The remaining assertions in that test stay as they are.